On the terminal, the scale control's entry and exit messages ("Drive on", "Drive off") do not follow changes to the inputs as they happen. The messages should update live from input changes, so drivers see the right instruction without waiting on a poll or restart.

The existing test sets the EntryMessage and ExitMessage settings for "eyes". Its messageFor helper stops the control, sets the inputs and then checks the message. That only proves the message is right when the control is (re)started with given inputs. It does not prove that a running control reacts when inputs change. On the terminal, the control probably should subscribe to IOManager's input-change event. It should not read inputs only once or poll, because the event gives immediate updates and the other code that needs inputs already uses it. I'll wire that subscription in when the control runs under terminal mode. I also need to make sure it unsubscribes on Stop, so the stop/start cycles in messageFor don't stack handlers.

In the test, I create the control inside Terminal.Mode(). I start it with both inputs at 0. Then I flip E1 to 1 and wait until Message() is "Drive on". Then I flip it back and wait until Message() is null. That pins down that changes arrive live and that the message clears when no input is active.